Several names in the codebase are cryptic or misleading, which makes the object-placement and reset logic hard to follow. ObjectInformation exposes its default rotation as "srot" through getSrot(). ObjectTouched calls the dissection-board target position "oppSpot". Other scripts use names like "tmp", "ql" and "s_us". I want these renamed to say what they hold, with no change in behaviour, so the next person reading the touch and reset code can understand it without guessing.

In ObjectTouched, when the view is the dissection board and the selected object is not yet dissected, the code takes the first child of the dissection table and asks its TargetPositions for the object's position. It stores the result in a local called oppSpot. That value is passed to changeStandardValues either alone (SmartphoneOnly) or together with a fixed -90° X rotation and the standard scale times 400. "opp" suggests something opposite, but the value is really the spot on the board, so boardSpot is the honest name.

The reset branch logs getSrot() from ObjectInformation. ObjectInformation is being renamed: srot becomes standardRotation, restoreSrot becomes restoreRotation, and the getter becomes getStandardRotation. That fits the existing getStandardScale, getStandardPosition, changeStandardRotation and restoreStandardRotation. So ObjectTouched's call has to follow the new getter name, or it won't compile. getSrot is public, so other callers may use it too. I still need to search the project for every reference rather than assume ObjectTouched is the only one.

This is rename-only. The order of the calls stays as it is, and so do the SmartphoneOnly branch, the rotation literal and the ×400 scale. I'm deliberately leaving odd details untouched, such as the misaligned indentation on the last Debug.Log, to keep the change purely semantic. To check it, build the project with no compile errors, then run one SmartphoneOnly and one non-SmartphoneOnly session. An object placed on the dissection board should land at the same position, rotation and scale as before, and the reset logs should still print the stored scale, rotation and position.